When a DataTable is written out as comma-separated text, a comma inside a value in the last column is kept as-is. Reading the file back then adds an extra field and misaligns the columns. Commas should be neutralised in every column, the last one included, so files round-trip with a consistent column count.

WriteDataTableFile writes each row without quoting. For every column except the last, it calls ToString() on the value, replaces ',' with a space, and appends a comma. The last value is written with WriteLine as its raw ToString(), so any comma in it survives. On reading back, that row gets one more field than the header. The doc comment even records this as known behaviour. The fix is to apply the same Replace(',', ' ') to the final element. I am not switching to quoting, because that would change the file format for whatever already reads these files, and the replace-with-space rule is already the convention for the other columns.

Empty strings and DBNull values still produce empty fields. The doc comment should describe the new uniform rule. If the header row is written through a separate path, it needs a look to check whether column names are sanitised the same way. A test should write a table whose last-column value contains a comma and assert that every line has the same number of separators, with the value appearing with a space in place of the comma.